The shop has two gaps. A club card slot in the daily specials uses the wrong daily limit. The slot and its buy window can show a price and a buy button after the slot's own daily limit is used up. The buy window's count also reads a per-quality limit instead of the slot's limit.

The ball window lists its packs as plain text, and none of them can be bought. The slot's own limit should decide when a card is sold out, in both places. Each ball pack should be tappable and should buy that pack.

Right now ShopWindowClubItemSc and ClubBuyInfoWindow each call StoreClubCfgData.GetStoreClubCfgData with the quality and BuyCnt. A null result means sold out. That lookup only knows the quality's price table, so it never looks at the slot's m_BuyToplimit in StoreDailySpecialCfgData. ShopDailyItemWindow.IsBuyAble reads that same limit. The two can disagree, and when they do, a price and buy button show for a slot that is already spent. I'll put one helper on ShopInfo, GetClubCardPrice. It returns null when BuyCnt is at or above the slot's limit, and otherwise returns the quality price. Both callers use it, so the sold-out rule lives in one place and doesn't get copied into each window. The buy window's count label should then show the slot limit too, not StoreClubCfgData.GetBuyTopLimit. A test should buy a card in a slot with a limit of 1. After that it should see "1/1", the sell-out overlay, and a hidden buy button. A raw repeat request should still leave the coins and the card count unchanged.

For balls I add a buy type constant, 201, next to the daily special one, and a ShopInfo.BuyBall that sends the pack id. BuyGolfWindow then spawns one clickable item per pack. A click buys that pack, and the window opens the reward window if the purchase succeeds. A test should check that the coins go down and the ball count goes up.